When InstallMapFull starts with a backslash (for example "\Server TEST"), MakeInstallDirectory returns a path without the chosen target directory, such as "\Server TEST\Tools". Installs then land at the drive root and not under the user's target. The map should always be nested under the target directory.

MakeInstallDirectory passes targetDirectory, InstallMapFull and the sanitized install name (InstallName, or FullName when InstallName is empty) to Path.Combine. Path.Combine treats a part that begins with a directory separator as rooted and drops everything before it. So "C:\P" plus "\Server TEST" plus "Tools" gives "\Server TEST\Tools". The existing comment even describes this as the expected behaviour, but it is the bug. I'll strip leading separators from InstallMapFull before combining. TrimStart with both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar covers maps written with either slash. I'll also update the comment to give the new result, "C:\P\Server TEST\Tools".

Trimming only the leading side leaves inner and trailing separators alone, and Path.Combine handles those. A map made only of separators becomes empty, which Path.Combine should skip. A map with a drive letter, like "D:\X", stays rooted and still replaces the target. That probably needs a separate decision. A null InstallMapFull would now throw at TrimStart before Path.Combine is reached, so callers that might pass null still need a look. Tests should pin down the backslash-prefixed case, a forward-slash prefix, and an unprefixed map.